In this data box, unchecking the enabled checkbox does nothing. The weight label only updates its appearance when the box is checked, and the remembered state used by PrepareLive never records an uncheck. Both should follow the checkbox in either direction. A state change made while the checkbox is disabled should not overwrite the remembered user choice.

Right now only the Checked event is wired to EnabledCheckBox_Checked. The handler stores IsChecked into m_EnabledCheckBox_LastChecked and then styles WeightLabel, making it white when checked and presumably setting another look otherwise. Because Unchecked is never hooked, that else path never runs from user interaction. The label stays white and the stored state stays true after the user unchecks. The fix is to subscribe the same handler to Unchecked too. The handler already reads IsChecked and branches on it, so one method covers both events and I avoid a second, near-identical method.

Hooking Unchecked adds a risk. If code elsewhere unchecks the box while it is disabled, probably during live mode, the handler would overwrite the remembered user choice that PrepareLive relies on. So I only record the last-checked value while EnabledCheckBox.IsEnabled is true, and I keep the styling running unconditionally. Tests should cover three cases: the label updates on uncheck, an uncheck while enabled is recorded, and a toggle while disabled leaves the stored value unchanged.